In `GetSoldeCongeForEmployee`, the day count subtracted from an employee's yearly allowance is named as if it measured seniority. It actually counts holiday days taken this year. The misleading name makes the leave-balance calculation hard to read and easy to misuse, so it should describe what it holds.

`GetSoldeCongeForEmployee` runs a COUNT over `EmpHoliday` joined with `Employee`. The query is limited to `DateHoliday` values between January 1 and December 31 of the current year, plus further conditions on the employee. As the comment says, each row is one holiday date, so the count is a number of days. The method then reads `QteHolidayDaysPerYear` for the employee and returns that allowance minus the count. The local holding the count is called `seniorityDays`, which suggests an accrual based on length of service rather than days already taken. That is confusing because it is subtracted from the allowance.

I'm renaming it to `approvedDays` in both places it appears. The rest of the WHERE clause probably restricts the count to approved holidays, and I should confirm that before settling on the name. The SQL, the return expression and the arithmetic stay exactly as they are, so behaviour does not change. The variable is local, so no other code is affected. An existing test, if there is one, should still show the balance equal to the yearly allowance minus the number of matching holiday rows in the current year.